Our shared types are moving from the Velrato prefix to the Sila prefix. The document-classification level type is among them and is now called SilaDocumentClassificationLevel. The helpers that turn a picker value into a level, and that read a document's stored level, still declare and return the old type name. Their signatures and the Normal fallbacks should use the new name. Behaviour must stay exactly the same, and callers and this file must agree on one level type so the project builds consistently.

This class wraps classification logic. ToLevel hands the wire value to VelratoDocumentClassification.Parse. ReadLevel returns Normal in three cases: when the key is 0 or below, which means an unsaved document; when the table has no DocumentClassification column, which it checks through sys.columns; and when no row comes back, since an empty result is parsed as "0". Every one of those signatures and early returns names VelratoDocumentClassificationLevel, and that name is going away in favour of SilaDocumentClassificationLevel. The same rename runs through the financial transaction, archive and web request code, for example SilaFinancialTxnResult, SilaArchiveFolderRights and SilaWebRejection.

I'm only swapping the type name. I'm not keeping an alias or converting between two enums: keeping both names would leave two level types side by side, and it would invite implicit conversions. The containing class, VelratoDocumentClassificationFamilies, and the Parse helper on VelratoDocumentClassification keep their names for now. That is unclear to me as a final state, but it is outside this step. ToLevel and ReadLevel return Parse's result directly, so Parse probably has to return the new level type already. That still needs a look, and so do any other callers that compare against or store the old enum name.

Nothing in the logic changes, so existing tests should pass unchanged. ReadLevel should still return Normal for key 0 or a negative key, for a table without the column, and for a missing row. ToLevel should still map each picker value to the same level as before.